Drawing the angle label on a cursor creates a new text format object on every paint and never releases it. Since this happens on each redraw, native GDI+ handles build up over time. The label should still look the same, but each paint should release what it allocates.

The method that draws the angle label formats the value to one decimal place with the degree sign. It builds a StringFormat from StringFormat.GenericTypographic, sets LineAlignment to Near, and calls graphics.DrawString at the integer point taken from a. The StringFormat is IDisposable and wraps a native GDI+ object, but nothing disposes it. Because this runs whenever the label is drawn, a native handle is left behind each time until the finalizer gets to it.

I'll put the StringFormat in a using block and keep both the alignment setting and the DrawString call inside it, so the object is freed once drawing finishes, even if DrawString throws. I considered caching a single StringFormat on the class next to this.font. I'm not doing that because the class would then need its own disposal path, and I haven't checked how it is released. What gets drawn does not change. A test would render the label and check the output matches what it was before.